UpdateDragCameras in SubscriptionTab is hard to follow. It rescales each drag camera's viewport for the current ResolutionFactor, but its working values have names like x1, width1, x2, num1 and num2, which say nothing about what they hold. Even the doc comment's worked example refers to "num1". Anyone checking the viewport math has to reverse-engineer each step. The goal is for the locals and the comment to describe what they represent: the cached original x and width, the rescaled x, the hidden portion of the default width, and the resulting width. Behaviour must stay exactly the same.

On first use, UpdateDragCameras caches each camera's rect.x and rect.width. On every call it takes the cached x for that index and divides it by MenuManager's ResolutionFactor to get the new x. It then computes how much of Root.DefaultWidth the camera did not cover (DefaultWidth minus width times DefaultWidth). The new width is the scaled total width minus that uncovered amount, divided by the scaled total width. The result goes back into the Camera's rect, with y and height unchanged. The math is fine. The problem is that x1, width1, x2, num1 and num2 hide it.

I'll rename x1 and width1 to originalX and originalWidth, since they are the cached pre-scaling values. x2 becomes x, which matches the Rect parameter it feeds. num1 becomes hiddenWidth, because it is the pixel span the viewport leaves uncovered, and num2 becomes width. The doc comment's example uses num1, so I'll change it to hiddenWidth to keep the comment in step with the code. The example itself still holds: with DefaultWidth 1000, factor 2, x 0.2 and width 0.8, x is 0.1, hiddenWidth is 200 and width is 0.9. I'm not pulling the repeated Manager<MenuManager>.Instance lookups into locals or restructuring the loop. This is a naming pass only, and keeping the expressions identical makes it easy to check by eye.

Nothing outside this method needs to change, because these are locals. The same kind of renaming is being done in other files that use num/component2-style names. A test would pin down that the output rect is unchanged: for the cached values in the example, x is 0.1 and width is 0.9, and y and height are preserved.